Saving a monitoring photo can crash the form when creating the target directory or writing the image fails for reasons other than an I/O error, such as missing permissions or a bad path. Any such failure should show the existing message, get logged, and leave the application running.

In MonitoringForm, the photo-saving code has two guarded steps. The first makes sure the folder for fichero exists, calling Directory.CreateDirectory on Path.GetDirectoryName(fichero). The second writes the image. Both are wrapped in catch (IOException). But creating a directory or writing a file can throw exceptions that are not IOException, such as UnauthorizedAccessException when permissions are denied, ArgumentException or NotSupportedException for a malformed path, or an error from the image save itself. The existing user message even mentions permissions (MsnTituloFotoNoGuardadaPorPermisos), yet the permissions case is exactly the one that gets through the filter.

I could list each exception type in its own catch clause, but the handlers do the same thing every time: tell the user and log, or just log. So widening both clauses to catch Exception is simpler and fits that intent, and the messages and logging stay the same. One cost is that real programming errors in those blocks will now be logged as save failures too, which seems acceptable here. A test should point fichero at a directory that cannot be written to and check that the form shows the message and logs the failure instead of throwing.